The VS World match tests start a game by building the quick-match parameters themselves and messaging the lobby directly. That skips the lobby's real button flow, so a broken Next or mode-selection path would go unnoticed. The tests should reach VS World the way a player does, through the lobby's buttons.

Right now VsWorld grabs the LobiView instance and the app data, then sends PlayGame with a NewGameParams it assembles by hand: QuickMatch, the nickname, the lobby's CharaData, world wins and high score. That duplicates what the lobby computes and tests none of the UI path. A player presses Next to get to the play modes, then Next again, which selects VS World because it is the first mode. So I drive it with two "send LobiView OnNext" commands through Play.Command, the same mechanism the nickname step already uses.

The first Next probably triggers a fade or transition, so I wait in between until the lobby is settled again. The setup step already waits on the long condition of main scene being LobiScene, LobiView existing and not fading. I'm pulling that into an InLobby helper that both places use; it isn't defined yet and still has to be added in this file. A test should confirm the match still starts and falls back to the CPU at the matching timeout as before.